When I edit or create a profile that uses the Electrum backend, the "validate SSL certificate" checkbox is ignored. The profile keeps whatever certificate-check value it had before. Electrum profiles should save the checkbox state the same way the wallet RPC profiles already do.

The save routine switches on the backend type and copies only the fields each type uses. The "pktwalletrpc" case copies the URL, the username and password, and probably the certificate flag from chkValidateSSLCertificate. The "pktelectrum" case copies only the URL, plus the seed words when the profile is new. The comment explains that other types keep their stored values. So on an Electrum profile the user can tick or untick the checkbox and nothing reaches profile.ValidateCertificate. The fix is to assign ValidateCertificate in the Electrum case too, using the same "Checked == true" form. I use that form because Checked may be a nullable bool.

I could move the assignment out of the switch so that every type sets it. I won't, because other backends should keep their stored values. I will update the comment so it says the RPC and Electrum backends take the certificate check and only RPC takes credentials. I still need to check that the Electrum backend construction actually passes ValidateCertificate to its client. A test should save an Electrum profile with the box unchecked, then check it again, and assert that the stored flag follows the box each time.